In the unit execution flow of the MX25 driver, the local variables that hold the numeric values of JobProcessEnum and JobBceProcessEnum are named waitJobProcessEnum and waitJobBceProcessEnum. The "wait" prefix and the "Enum" suffix are misleading: the values are plain integers read from the job settings, and nothing waits on them. Anyone reading the queue-building logic has to work out what they really are. The names should say plainly what each value is, and how operations are queued must not change at all.

The flow method builds a Queue of DriverOperation. It converts JobProcessEnum to an int once. That value sets Parameters.JobOperation: 0 gives Program, anything else gives Verify. The same value later drives the switch that decides programming or verify-only when enabledRegions is non-empty. It also converts JobBceProcessEnum to an int. That value gates BlankCheck (only for 4), Erase (4, 3 or 1) and EraseVerify (4, 3 or 2). Both locals carry a "wait" prefix and an "Enum" suffix. The "wait" is unclear: nothing waits here. The "Enum" suggests an enum type when the local is an int.

I'll rename them to jobProcess and jobBceProcess. These names drop the misleading parts and stay visibly tied to the properties they come from. I considered switching on the enum values themselves instead of the integers. The existing comments document the behaviour as numeric codes, though, and "any other value" falls through. Converting to real enum members could change how unexpected values are treated, and this work is meant to be purely cosmetic. So I keep Convert.ToInt32 and every comparison literal exactly as it is.

Every use sits inside this method: the ternary for JobOperation, the three BCE conditions, and the switch. All of them need the new names, and none may be missed, or the build fails. The comments already describe the numeric meaning without naming the locals, so they can stay. Because these are locals, nothing outside the method should be affected. Still, I'll grep for the old names in case the same pattern is copied into other flow-building code that should be renamed too.

The behaviour is unchanged, so the value of tests is that they pin it down. For each JobBceProcessEnum value from 0 to 4, plus an out-of-range value, the queued sequence of BlankCheck, Erase and EraseVerify should match the comments. For JobProcessEnum, 0 should produce Program with verify and 1 verify only, and any other value should queue no region step while JobOperation still becomes Verify.